The wrapper properties for the "Vendor Selection Methods" window of the IV_MRP_Processing form reach the dictionary through `this.root`. Sibling wrapper files in the same namespace are moving to a plain `root` reference, so this file no longer matches them and probably stops compiling once `root` stops being an instance member. I want these seven properties to resolve the same form, window and fields as today: Select Vendor GB, Vendor Service Rating, both note toolbar buttons, Dummy Note Show Hide, WindowHelp and Exit Button HZ. They should keep their current types, and the file should build alongside the other dictionary wrappers.

Every getter in this nested window class does the same thing. It looks up `Forms["IV_MRP_Processing"]`, then `Windows["Vendor Selection Methods"]`, then a field by name, and casts the result. The casts are to `FieldWithEvents<short>` for the two selection fields and Dummy Note Show Hide, and to `PushButton` for the four buttons. The only part that concerns me is how the lookup starts. It uses `this.root`, which assumes `root` is an instance member of the enclosing class.

The other wrapper files point to the cause. One replaces the fully qualified `Microsoft.Dexterity.Bridge.Root` with a bare `root` and adds a using for `Microsoft.Dexterity.Applications.DynamicsDictionary`. Another drops `this.` in front of `root`, exactly as I intend to do here. So `root` is probably becoming a shared, likely static, member that these classes reach by simple name. If it is static, `this.root` is a compile error, because a static member cannot be reached through an instance reference. If it is not static, a bare `root` still resolves to the same member. Either way, writing plain `root` is correct and matches the neighbouring files.

I could also write the fully qualified Bridge path, as one sibling used to. But that sibling is being moved off it, so doing so here would reintroduce the very inconsistency the other files are removing. Adding a private instance field named `root` just to keep `this.root` valid would shadow whatever shared member the other files now use. It could also silently point at a different object. The smallest edit is to drop `this.` and leave everything else alone.

Some details have to survive the edit exactly. "Note Absent Button - Toolbar " ends in a space that belongs to the dictionary field name, and the comment there warns that trimming it breaks the lookup. The form, window and field strings, the cast types and the existing comments all stay as they are. Only the receiver of `root` changes. I still need to check whether `root` resolves in this file without a new using directive, since one sibling needed `DynamicsDictionary` imported. I also need to search the rest of this file for any remaining `this.root` outside these hunks.

The compiler is the first check, because the whole file must build with `root` bound to the intended member. After that, a test that reads each of the seven properties against a loaded dictionary should get non-null objects of the declared types, `FieldWithEvents<short>` or `PushButton`. The Note Absent Button property deserves its own assertion so that the trailing-space name keeps resolving. Ideally the test also confirms these properties reach the same underlying field objects they did before.